The code generator that turns C# DTOs into TypeScript, and writes route and resource entries, uses names that say the wrong thing. A string holding one generic parameter name is called "constraint" in one place and the plural "genericArguments" in another. The camel-case helper is named for how it works, not for what it does. The route-config method shares a name with the enum-writing methods even though it writes route blocks and imports. Loop variables called "EnumType" actually hold DTO types. Each name should say what it holds or does, so the code is easier to read. The generated output must not change at all.

When the DTO processor exports a type, it takes the first generic parameter name with `type.GetGenericArguments().Select(x => x.Name).FirstOrDefault()` and stores it in a local called `constraint`. It passes that value to `ConvertCSharpTypeToTypeScript`, where the parameter is `genericArguments`, and then on to `GetTypeField`. In `GetTypeField`, an array whose element type's name equals that string becomes `Value`. The value is never a constraint and never more than one argument. It is a single parameter name, like the `T` in Page`1. A reader who trusts either name will misread the check.

I'll use one name, `genericParameterName`, for the local and for both method parameters. That way the value can be followed through the three methods under one name. I considered passing the full array of generic parameters, since the plural name hints that was the plan. But the comment says only the first name is kept, and doing more would change the output. The scope here is naming, so each method keeps the same string argument.

`ConvertRecursive` is named for its recursion. What it does, per its doc comment, is lowercase a leading run of capitals and stop before the letter that starts the next word. `LowerLeadingCapitals` says that. Its signature, defaults, and the self-call all stay the same, and `ConvertToCamelCase` still lowercases the first character after calling it. I'll keep the existing doc comment, since it already describes the behaviour.

A few edge cases to respect. `GetGenericArguments()` returns an empty array, not null, for a non-generic type. So `FirstOrDefault` yields null there, and `GetTypeField` guards against both null and the empty string before comparing. I'm leaving that flow exactly as it is, so non-generic DTOs keep going down the same path. The "id" exception to `| null` and the optional `?` for reference and `Nullable<T>` properties are not touched either.

The same kind of naming problem exists in the template processors. `RouteConfigTemplateProcessor.AddEnumLines` writes route-config blocks and import lines, not enum lines, so it becomes `AddRouteLines`. Its `RouteEnumToAdd` parameter becomes `RouteConfigToAdd`, and `linesToAdd2` becomes `importsToAdd`. In the resource processor, `ResourceDataProviderEnum` becomes `ResourceEnumToAdd`. In all three processors the loop variable `EnumType` becomes `type`, because it holds DTO types. Renaming a public static method means every call site has to change, so I still need to find where the generator calls the route-config method and update it. Other callers of the renamed parameters are only affected if they pass arguments by name, which I should check as well.

Since nothing should behave differently, the main test is that the project compiles and the generated files are byte-for-byte the same as before. A focused test should pin down these points. A generic DTO like Page`1 with a `T[]` property emits `Value`. "URLPath" becomes "urlPath" and "ID" becomes "id". A nullable property named Id gets no `| null`. A string property still comes out as `name?: string | null`. Running the route and resource writers on a sample file should produce the same keys, route blocks and imports as they do today.